The test match fixture gives the rifle its stats inline, while it creates the rifle's weapon modifier. A test that needs another weapon with those same base stats, such as a weapon that burns and slows on hit, has to copy every stat by hand. I want those rifle stats reusable on any weapon modifier, so effect tests stay short and stay in step with the rifle.

Today the SmallMatch setup creates the rifle entity and its WeaponModifier at the EquipmentType stage. It then calls Set for each stat, from ShotDamage 40, ShotDistance 20 and ShotDelay 0.2 through BurstSize 1. After that it adds the Human, Enemy and Bot clients and invokes the tune callback. The burn-and-slow test I'm writing needs a flamer whose modifier sits on the human's item instance at the EquipmentInstance stage. It should carry the rifle's numbers plus the burning and slowing stats. Copying the dozen Set calls would drift the first time someone retunes the rifle.

So I'll move the stat block into a public static ArmRifle that takes a WeaponModifier. The existing setup will call it right after setting the stage, then add the clients and run tune as before. Only the stats move, so the stage stays set by the caller. The rifle's behaviour for the existing tests is unchanged. Set is probably already reachable from tests, since the new test calls SmallMatch.Set directly. The new test should check that the hit lands for 40 damage, that speed halves, that the burn lasts about 30 ticks, and that both effects then end.